The chaser's update logic uses a flag named `ismove` that is true exactly when the chaser must not advance. That happens while the intro animation is still running or the stage has ended. The name says the opposite of what the flag means, so the code is easy to misread when changing chase behaviour. Rename the flag so it reads correctly. Behaviour must stay exactly the same.

Right now the update routine sets `ismove` to true in two cases. One is while `CUVAni.Instance.isdone` is false, where `starttime` is also refreshed every frame. The other is when `CReloadScripts.Instance.isendstage` is set. The block that moves the chaser toward the player only runs under `!ismove`, so "true" really means "hold still". Someone reading `if (!ismove)` would expect it to mean "not moving" and skip the movement code, which is the reverse of what happens. I'm renaming the flag to `ispause` and leaving every assignment and the condition logically unchanged. I'm not inverting the boolean to keep a "move" name, because that would mean flipping all four sites and invites a sign slip.

The flag is a local inside this method, so the rename should not reach anything outside it. It is still worth searching the method for any other use of the old name. The Fly restart check does not use the flag and stays as it is. A regression check should confirm that the chaser stays put during the intro animation and after the stage ends, and that it still chases once both are clear.